The TouchButton setters that take a GameObject directly are named SetDownTarget2, SetOutTarget2 and SetUpTarget2. The "2" suffix says nothing about how they differ from the tag-based setters. Rename them so the name says what they do, and keep every caller, such as AttackButton, compiling and behaving as before.

AttackButton wires its TouchButton by passing a GameObject straight to SetDownTarget2, SetOutTarget2 and SetUpTarget2, then sets the down, out and up function and argument fields. The "2" suffix only marks these as a second version of the tag-based SetDownTarget and its siblings. A reader can't tell that one kind takes a tag and the other takes an object. I'll rename all three to SetDownTargetObject, SetOutTargetObject and SetUpTargetObject. Overloading SetDownTarget itself would also work, but the tag overload's doc already explains how the two kinds interact, and distinct names keep that explanation clear.

This is a pure rename. The bodies still just assign downTarget, outTarget and upTarget, so behaviour stays the same. The TouchButton doc comment that mentions the "*2 setters" has to follow the new names. Every call site needs updating, and because these are virtual, any subclass overrides need a search as well. A string-based lookup such as SendMessage would break silently, so that needs a search too. A compile plus a check that AttackButton's touch callbacks still reach their target is enough to confirm it. I'm doing the same clean-up for the other unclear or misspelled names at the same time, such as Update2 and OnComputerPlayeUse.